The vector, string and tree helpers in Module1 carry names like agx, aha, ahb, ale, aib, aic, ana, ala, amf, amw, ahe, ahq and ahr. They say nothing about what each routine does. That makes the callers hard to read and review, especially the push-back paths that reserve room and then copy an element that may alias the vector's own storage. Each helper should carry a descriptive name that states its job. Every call site should follow the new names, including comments that refer to them. Behaviour must not change.

Today these helpers are grouped by purpose but named arbitrarily. agx, aha, ahb and ale are thin wrappers around VectorGrow. agx passes true, which means the element type is a CString. The other three pass false, so the buffer is just memmoved. aib walks a range of ComStringPointer and releases each string's data block by calling StringDataRelease on the pointer minus 16. aic copies a range into fresh slots through ConstructStringPointer and returns the end pointer. ana copies _stUsbSelectedDevices structs by plain assignment. ala frees the nodes and head of the int map, which leaves it empty. amf and amw step a tree iterator forward and backward. ahe clones CString data: it adds a reference when the count is non-negative and copies the buffer when the count is negative, meaning locked. ahq gives a CString its own buffer. ahr reallocates a buffer the CString already owns, through the string manager.

The problem is purely one of names. In a file this pointer-heavy, every call to agx or ahe sends the reader off to find the definition. Another file shows the cost: a comment in the push-back path says the index is "captured before agx may reallocate", and that sentence only means something if you already know agx grows the vector.

I'll rename each helper to the job its existing comment or body already describes. agx, aha, ahb and ale become StringVectorReserve, PointerVectorReserve, UintVectorReserve and HandleVectorReserve, named after the vector type each takes. aib becomes DestroyStringRange and aic becomes CopyStringRange. ana becomes CopyDeviceRange, and ala becomes IntMapTidy. amf and amw become TreeIteratorIncrement and TreeIteratorDecrement. ahe becomes StringDataClone. ahq becomes ForkStringBuffer, since it splits off a private copy. ahr becomes ReallocateStringBuffer. I considered folding the four Reserve wrappers into direct VectorGrow calls, since they add only the bool. I'll keep them, because the typed pointer parameter documents which vector is meant. Dropping them would also mean touching every caller's argument list, not just the name. Signatures stay exactly the same, including the unused tag and _Alval parameters, so no call site changes shape.

The renamed functions reach into other code. VectorGrow itself calls aib on the string path after moving the elements, and that call has to become DestroyStringRange. The push-back routines in the other file call agx, aha, ahb and ahe, and they need the new names. The reallocation comment there should name StringVectorReserve so it still reads correctly. The other helpers, including HandleVectorReserve, CopyStringRange, CopyDeviceRange, IntMapTidy, the iterator steps, ForkStringBuffer and ReallocateStringBuffer, probably have callers elsewhere in the project. I still need to search for every remaining use of each old identifier, including any reached through delegates or function-pointer tables. A missed one should fail the build, but a name passed as text would not.

The edge cases are semantic, and the rename must not touch them. ahe still branches on the sign of the reference count at offset 12. The aliasing logic in the push-back paths still captures the index before reserving and re-derives the source pointer after. The iterator functions still check the nil flag first. Since bodies are untouched, these stay as they are.

The existing tests should pass unchanged. Anything worth pinning covers behaviour the names now advertise. Pushing back an element of a full string vector that aliases its own storage should produce a correct copy. Cloning a locked CString should give a separate buffer, and cloning an unlocked one should share it. Incrementing and decrementing a map iterator should visit the keys in order and in reverse. Tidying the int map should leave it empty. A build with no unresolved references is the main check.